The leaderboard coroutines build UnityWebRequest objects and never dispose them. Every leaderboard page fetch and every high-score submission leaves a request's native resources alive until the garbage collector gets to it. Each request should release its resources once the coroutine is done with it, without changing what is sent or how errors are reported.

Right now the page-fetch coroutine builds a GET for the range index*100 to (index+1)*100. CreateNewHighScore builds a request with the escaped user name and the score. Both yield on SendWebRequest, check isHttpError or isNetworkError, and then let the local fall out of scope. UnityWebRequest holds native handles, and it also owns its upload and download handlers. Not calling Dispose means these stay around longer than they need to, and repeated leaderboard browsing adds to that.

I'll turn each local into a using declaration rather than a using block. That disposes the request when the enclosing scope ends, after the error check and any reading of the downloaded text, and it keeps the indentation as it is. Because these are iterator coroutines, disposal also runs if the coroutine is stopped early and its iterator is disposed. The URLs, the escaping and the PlayerPrefs write stay as they are. The same pattern applies to the EnterName submission and to the SmtpClient uses in the mail scripts. The one thing to check is that nothing reads www after its scope ends. A test should confirm that the response data is still read correctly before disposal.